In the application interceptors, every early-return guard for existing applications carries a stray comment, "Tao moi". It appears to say the opposite of what the branch does, since that branch skips work for existing applications. The role-seeding interceptor also uses awkward, stuttering variable names for its role models. This should be tidied so the code reads clearly and nobody is misled.

Each interceptor starts by checking whether oldApplication is non-null. When it is, the method returns straight away, so the seeding only runs when an application is first created. Inside that early-return branch sits the comment "Tao moi". It is unclear what it means. It reads like a note about the creation path, yet it is attached to the branch that does nothing, so it is misleading. The condition already says enough, and some guards already have an English comment above them. I am deleting the stray comment from the role interceptor and from the three sibling interceptors that repeat the same guard, rather than rewording it.

In the role interceptor, roleRoleAdminCreateModel and roleRoleNormalUserCreateModel repeat "Role". I am renaming them to adminRoleCreateModel and normalUserRoleCreateModel, and updating the single CreateAsync call that passes both. The array order stays normal user first, then admin. The rights lookup and the role codes are unchanged, so behaviour stays the same. No new test is needed beyond the existing ones still building and passing.